The LAN setup screen needs to stay in step with a shared printer-check helper whose optional message parameter has been renamed; callers elsewhere already use the new name. Also, when LAN setup has no temporary settings to keep, it deletes the wrong temp file and leaves its own LAN settings file on disk.

In the LAN setup window, the startup branch and StartGetPrinterDataThread call CommonFunction.IsUnknownPrinterDetected and CommonFunction.IsNoPrinterSelected with the named argument showMessageBox:false. The shared helpers are being moved to a single name, ShowMessage, and the EcoSetting caller is already switching from isRfreshedAfterSetting to ShowMessage:false. Because these are named arguments, the old spelling will stop compiling once the parameter changes. So I update both call sites here and keep passing false, which means the silent check stays the same. I am not touching the helpers' signatures from this file; they still need a look to confirm that both use ShowMessage.

The other fix is in the cleanup branch of CheckTemporarySettingFile. It calls AppConfig.DeleteFile on AppConfig.TempConfigXml, which appears to be a temp file from a different screen. LAN setup should remove its own AppConfig.TempLanSettingXml. A test should check that only the LAN temp file is deleted in that branch, and that the printer-data thread still starts without any message box when a printer is selected and known.